The internal static accessors on CompactionLayout have names that do not match the fields they return. GetRightAnchors returns leftCorners. GetLowerAnchors and GetUpperAnchors return rightOffsets and leftOffsets. GetSlotIndexes returns NodeRanks. The various Right/Left/Top/Bottom edge and blocked flag getters return IsPinned, IsFixed, IsLowerTarget, IsLowerSource, hasTargetPoint and hasSourcePoint. Anyone reading the comparators that use these accessors is misled about what data is being compared. Each accessor should be named after the field it exposes, so that calling code reads truthfully. Behaviour must not change.

Each of these accessors simply returns one field of the layout, but the names suggest a different meaning. GetRightAnchors hands back leftCorners, so "right" and "left" contradict each other. GetRightEdgeFlags returns IsPinned, and GetBottomBlockedFlags returns IsLowerTarget. The comparator code shows the cost: the slot-based compare checks "right edge" and "bottom blocked" flags, and a reader would have to open the layout to learn these are really pinned and lower-target flags. The comment that says "slot" when the value comes from NodeRanks adds to the confusion. Nothing is functionally wrong, because every accessor returns exactly one field and the callers index it the same way. The problem is only how the code reads.

I considered fixing this with comments on the accessors, or with callers reading the fields directly, since the comparators sit in the same namespace. Comments would leave the misleading names at every call site. Direct field access would widen the coupling to the layout's internals. Renaming each accessor after its field is the smallest honest change. The new names are GetLeftCorners, GetRightOffsets, GetLeftOffsets, GetNodeRanks, GetPositions, GetPinnedFlags, GetLowerTargetFlags, GetTargetPointFlags, GetFixedFlags, GetLowerSourceFlags and GetSourcePointFlags. Bodies stay untouched. Accessors whose names already fit, such as GetNodeCount and GetEdgeTargets, remain as they are.

Every caller has to switch to the new names in the same change, or it will not compile. That includes the comparators that order by x of corners and offsets and the slot/position comparator. The old names are internal, so only this assembly needs a sweep, though I should still search for any other users. The comparator comment mentioning "slot" probably deserves a look as well. Tests should pin down that each comparator's ordering results are unchanged, especially the branch that takes right offsets versus left offsets and the flag-gated tolerance path.